In the radio ergonomics input-feature constraint, the rule that forces an input to blank when an output is set fires on the wrong record. It should apply to the fifth record, matching the output-side rule, so that paired input/output validation stays consistent.

Today the input-side constraint reads the record's `RecNum` from the parent `IRecord` and applies the "non-NULL output forces blank input" check when `recNum == 3`. The comment calls this the fourth record, yet says it pairs with the output-side rule tied to the fifth record. `RecNum` is probably zero-based, so index 3 is the fourth record and the two rules disagree. As a result, the fourth record gets wrongly blanked and the fifth goes unchecked. I'd rather move this check to index 4 than move the output-side rule, because the pairing comment treats the fifth record as the intended target. I still need to confirm which index the output-side rule actually uses.

The TX inhibit check runs after the blank check, and its comment names record 3. That comment needs to say record 4 so the precedence note stays true. Tests should cover three cases. At index 4, a non-null output with a non-blank input should give the blank error. At index 3, the same data should no longer give it. At index 4, a TX inhibit input with an output set should report the blank error rather than the TX inhibit error.